The local variable `num` in RestrictCharacterController's repositioning code says nothing about its purpose, which is the player's new height above the car. Give it a descriptive name so the intent reads clearly, without changing how the player is placed.

When the player snaps to a car, the code takes the first object tagged "Carro", copies its position and rotation, and then lifts the player 0.5 above the car's pivot. The lifted y goes into a float called `num`, which tells a reader nothing, so they have to trace the arithmetic to see that it is a height. I'm renaming it to `novaAltura`. That stays in the Portuguese the surrounding names use (`objetos`) and says what the value is. Behaviour is unchanged: the same y plus 0.5 is written back with x and z untouched.

I'm keeping the rename narrow. The objetos[0] choice, which the comment notes is not necessarily the nearest car, stays as it is. The same cleanup pass drops pointless boolean temporaries in other scripts. A test here only needs to confirm that the player still ends up 0.5 above the car's y.